On the bill page, cancelling an edit puts the header fields back but leaves the detail lines and the other line list as the user changed them. Cancelling should restore both line lists to their saved state as well, so the view matches what is actually saved.

Today CancelClick handles two cases. If the last status was New, it reloads the last bill in the list when there is one. If the page is in Edit, it calls _db.CopyClassValue(bindRow, currRow) to bring back the saved header values. Either way it then switches to View and calls StateHasChanged. The edit branch never touches detailRows or alRows, so any lines the user added, removed or changed stay visible after cancelling. The saved lines are probably held in curr_det and curr_al.

The fix is to rebuild detailRows and alRows from those snapshots in the edit branch using _db.CopyClass. A copy matters, because assigning the lists directly would leave the grids bound to the snapshot itself, and a second edit would then overwrite the saved state. I still need to check that CopyClass returns a deep copy of each line and that curr_det and curr_al are set when editing begins. Another transaction page has the same CancelClick shape and needs the same fix. A test should edit a line, delete one, cancel, and confirm both lists match the saved state. It should then edit and cancel again to confirm the snapshot was not changed.